Three Excel import screens (current-account, current-account transaction, and stock) each carry their own copy of the same first-sheet reading loop. The copies can drift apart when one is fixed or tuned, so they should share one reading routine and behave the same.

Today ExcelCariAktarForm, CariIslemAktarForm and ExcelStokAktarForm each have an identical Oku. It opens the workbook with ExcelEngine and reads the first worksheet's UsedRange, capped at 40 columns. It throws "Sayfa boş görünüyor." when the range is empty, keeps only rows with at least one non-empty cell, and throws "Dosyada dolu satır yok." when nothing remains. CariIslemAktarForm also duplicates Hucre exactly. The stock form keeps its own Hucre, which may format cells differently, so it still needs a look.

I'm moving the loop into ExcelCariAktarForm as an internal static SayfaOku that takes the path, the target list and a cell formatter. Passing the formatter in keeps the stock form's own Hucre in use. Hucre becomes internal so the transaction form can reuse it and drop its copy. Each Oku becomes a one-line forwarder, so the callers stay the same. A shared helper class would be cleaner, but keeping it on an existing form is the smaller move. A test should check that all three screens still produce the same rows, skip blank rows, apply the 40-column cap and raise the same errors on empty sheets.